The shadow-copy conversion test hard-codes Windows-style paths with leading ".\" and backslashes in its deployment items and in the path it resolves. That makes it fragile when the test runs on a non-Windows agent or under a different runner. It should use portable relative paths so the test passes wherever it runs.

Right now ConvertShadowCopy_dllInShaodwLocation_ReturnFileFromIni deploys `.\Files\__AssemblyInfo__.ini` and `.\Files\1PassingTest.dll` into a "ShadowCopyCache" folder. It then calls Path.GetFullPath on `.\ShadowCopyCache\1PassingTest.dll` before handing that to TestCaseDescriptor.ConvertShadowCopyToRealFile. Off Windows, a backslash is not a directory separator, so the whole string is read as one odd file name. The deployment items and the resolved DLL path probably never meet, and the test fails for reasons unrelated to the conversion logic.

Forward slashes work as separators on Windows and on other systems. Dropping the leading `.` segment is also harmless, because both DeploymentItem and GetFullPath treat a bare relative path as relative to the current or deployment directory. I could build the path with Path.Combine, but that doesn't help inside attribute arguments, which must be constants. Plain forward-slash literals keep the attribute and the code consistent. The same backslash style probably appears in other tests, and those need a look too. This test should still prove that a DLL found in the shadow location resolves to the real file listed in the ini.